Every place that reads an overridable server address from the program's appSettings repeats the same long expression that opens the exe config file directly. We want one shared way to read such a setting, so the Mono workaround lives in one spot and the call sites are readable.

Right now the user authentication URL in the users class is built from a long inline call: ConfigurationManager.OpenExeConfiguration with ConfigurationUserLevel.None, then AppSettings.Settings("LicenceServerUrl")?.Value, with a hard-coded default when that is Nothing. The Version, Xero, MYOB and error-report code all repeat the same chain. The direct file read is deliberate. Under Mono, the first SOAP client (NetSuite) swaps ConfigurationManager.AppSettings for an empty web configuration. So the simpler ConfigurationManager.AppSettings(key) is not an option, even though it looks like the obvious shortcut.

I am moving the chain into one function on ModTransfer that returns the value or Nothing, and calling it from every site. Here I probably need the RalleBex.ModTransfer qualification, as frmSend uses, to get the name to resolve. Behaviour should not change. A missing key still gives Nothing, so the two-argument If falls back to the default. An empty value is not Nothing, so it does not fall back, the same as today. The file is still opened on every call. A test should check three things: a present key returns its value, an absent key leads to the default URL, and the value still comes from the config file after a SOAP client has started under Mono.